On the work-order list, opening the filter and choosing the crop list for a farm whose fields have no crop code goes wrong. Tapping "Filter all" should work cleanly. There should be no error. The "Filter all" row should show as checked. Users filter work orders on such farms too, so this needs to be fixed.

In the work-order activity, the Crop case of the filter setup feeds the result of CodeCropType.GetFilterCropNamesForWorkOrder straight into GroupBy. For a farm whose fields have no crop code, that call probably returns null, so building cropFilterinfos fails. Defaulting it to an empty list leaves only the "Filter all" entry in cropFilters. Beyond that, the filter adaptor reads its selection under the plain filter type. The work-order screen passes Crop, Operation, Vehicle, Implement and Operator, but the stored selections live under the WorkOrder types. So ReadSelection has to map them across. The adaptor should also show a leading "Filter all" row as checked once every other row is selected.

The checked check needs care. With only "Filter all" present, the "items.Count > 1" guard means an empty rest never counts as all selected. So the row turns checked only if "Filter all" itself ends up in the stored selection. I'll add a test that opens WorkOrderListActivity on such a farm and taps item 0. It asserts a "Filter all" CheckedTextView and no "! " error marker. The existing crop filter test also gains checks that "Filter all" toggles Lentils on and then off.